When Pure Chaos swaps a card, it never picks Replica as the replacement, even though Replica is a normal card. Players should be able to see Replica come out of Pure Chaos the same as any other seen or unlocked card. That keeps the random pool fair and complete.

In CardActionHelper, the Pure Chaos whitelist is built from cardManager.cards. It is filtered against four actions: Replica, PureChaos itself, the action of the card being played and the action of entryToChange. A second filter then keeps only cards that are seen, or that do not need unlocking. The only thing keeping Replica out is that one comparison. Nothing nearby shows a reason for it, so I'll drop it and update the comment above the query to match. The other three exclusions still make sense. Excluding PureChaos avoids a card replacing into itself. Excluding the played and replaced actions keeps the swap from being a no-op.

Edge cases: Replica is probably an unlockable card, so it should still only appear once it's in persistenceManager.cardsSeen. If Replica is itself the card being played or replaced, the remaining action checks still exclude it. Replica's behaviour when it ends up in a replaced slot probably needs a look, to be sure it resolves sanely there. A test should pin two cases: Replica can be chosen when it has been seen, and it is still filtered out when it equals card.card.action or entryToChange.card.action.